The daily panel assumes every timed activity shares its id with its daily entry, but activity ids are numbered separately. Because of this, entries such as the battle royale are not marked as limited activities. Their open state is read from the wrong activity row. Server activity-state messages also update the wrong entry or no entry at all. Each daily entry should be linked to the activity row that names it as its daily interface, so that timed activities show up and open correctly.

Today the daily code treats the daily entry's id as an activity id in three places. It does this when building m_dailyInfo, to set isLimitActivity. It does it in DailyServerActive, to decide whether an entry is open. And in the GS2U_ActivityState handler it casts msg.m_activityID straight to DailyType. All three rely on the activity id and the daily entry id being the same number. The activity table is numbered apart from the daily entries and links to them through its DailyInterfaceid column, so each of these lookups either misses or hits an unrelated row.

I'll add a lookup from a DailyType to the first activity row whose DailyInterfaceid matches it, returning null when there is none. Building a map once would work too, but the table is small and this is only called when the list is built and for state checks, so a linear scan over Cfgactivity.GetAll() is simpler and needs no cache invalidation. It must handle GetAll returning null and skip null entries. DailyServerActive then asks IsOpenActivity with the activity's own id, not the entry id.

The message direction goes the other way. The server sends an activity id, so Cfgactivity.Get on that id is correct there. I then map through DailyInterfaceid to find the DailyInfo, and skip it when the row is unknown. m_activityStates stays keyed by activity id, which matches IsOpenActivity being given activity.id, though that still needs a look. A test should open the timed-activity toggle and check that an entry like the battle royale is listed and joinable via its activity row.